GetData on a texture accepts a bitmap whose pixel depth does not match the texture, as long as the bitmap is not 8-bit indexed. An 8-bit texture read into a 32-bit bitmap goes through unchecked. It should be rejected with the usual "Pixelformats does not match." error instead of writing mismatched data. The test suite should cover this.

Right now GetData only guards one direction. It throws when the bitmap is Format8bppIndexed and the texture format is not PY800. A 32bppArgb bitmap paired with a PY800 texture goes straight to LockBits and the copy. The size isn't checked either, even though the whole texture gets written. I'm making the check compare the bitmap's pixel size against the bit depth of the texture format (8 for PY800, 16 for PY16, 32 otherwise). The old 8-bit-indexed condition stays, and I'm adding a separate "Bitmap is smaller than the texture." guard. In the same file, the image loader now treats 32bppRgb as RGB32, and it disposes the texture on failure and the bitmap in every case.

In this test, the grey texture is 5×3 PY800. I'm adding a 5×3 Format32bppArgb bitmap so the only thing wrong with it is its depth, not its size. The assertion checks that GetData throws Exception with exactly the "Pixelformats does not match." message. That keeps it apart from the new size error.